The turn test sets up the game by hand: it sets the data path, resets the engine, registers scenes and loads a scene, then drives it through raw pointer clicks and key presses. That makes it verbose, and every test ends up copying it. Tests should read like a player's input, start from a clean data folder each time, and share one way of starting and driving the game.

Today EndTurnButtonStartsTheNextTurnWithNewActionTimes does everything inline. It points UNITY_PERSISTENT_DATA_PATH at one fixed "jalmeria-tests" temp folder, runs Engine.Reset, Scenes.RegisterAll and SceneManager.LoadScene(1), then calls Engine.Step. It presses the end-turn button through Pointer.Click on Village.Instance.endTurnButton and confirms with Input.PressKey on a key found by a private BoundKey helper. Then it calls Engine.Run(6). Because the data folder is shared, saved data could probably leak between tests or runs, and every new test would have to repeat this setup.

I am moving the setup into a shared Play helper. Play.Load gives each test its own GUID-named folder unless a path is passed, and passing the same path again acts as a restart. Play.Do runs command lines through the example's Commands, so the test clicks "Canvas/Calendar/EndTurnButton" by path and confirms with "key" plus Play.Key("Confirm"). Play.Key replaces BoundKey. Driving the game through commands instead of calling Pointer directly means the test uses the same input a player types. I still need to check that the click command resolves that path to the same button as endTurnButton, and that "wait 6" matches Engine.Run(6). The test's assertions on turn, the confirm dialog and actionTime stay as they are.